Several screens still fail with "tela ainda não disponível". The customer/supplier record can't be opened, for editing or read-only. Units of measure can't be edited. There is no way to pick an account from the chart of accounts. Records with attached files can't show or open those documents.

Users need all four to work from the places that already offer them. Picking an account should let people filter as they type, and by default offer only analytic (deepest-level) accounts. The linked documents should be listed and opened in place. When there are no documents, the user should be told so, not shown an empty window.

This helper class already holds the shared pieces for dialogs built in code. Dono resolves the owner window. Grade and Coluna build a bound grid. Dialogo and Consulta wrap content with an OK/Cancel or close strip. Recusa rejects with a message, and showMessage and the cursor helpers handle feedback. NaoDisponivel builds the "tela ainda não disponível" exception. The callers for these four features probably throw it today, so every entry point stops there. The customer/supplier and unit-of-measure editors are arriving as their own GenericFormModal views under GRBase.cadastro.Views. What is missing here is the single place callers use to open them and to run the two lighter dialogs.

The two editors only need thin wrappers. Each one creates the view, shows it with ShowDialog(Dono(form)) and disposes it in a using block. The customer/supplier wrapper returns OK && !modoConsulta. In consultation mode the view makes the form read-only but keeps OK visible to close it, so an OK there saves nothing and must not make the caller reload. Both views write the saved values and new Id back into the DTO passed in. So a boolean "changed" result is all the caller needs.

For the account picker I don't want a dedicated view class. The existing Grade/Dialogo helpers already give a grid inside an OK/Cancel dialog. I put a TextBox docked on top of the grid in a Panel, and set the dialog to Sizable because the chart is long. The candidate list comes from Cache.ContaContabilCache. It keeps only accounts whose Grau equals MaiorGrau unless incluiSinteticas is set, and it is ordered by Classificacao. Filtering upper-cases the trimmed text. A row matches when CodigoReduzido equals the text exactly, when Classificacao starts with it, or when the upper-cased Nome contains it. Both strings are null-coalesced. The validator refuses OK when there is no CurrentRow, which can happen once the filter empties the grid. A double click on a real row (RowIndex >= 0) sets DialogResult OK directly, which skips the validator. A row exists in that case, so that is acceptable. The selection is read as DataBoundItem cast to ContaContabilDTO, and cancel gives null.

The documents dialog first asks DocumentosVinculados.Lista(origem, idOrigem). If that list is empty, it shows an information message naming nomeDoArquivo and returns, so no empty grid appears. Otherwise it shows name, type, archive date, user and size columns inside Consulta. Opening a document takes the current row as a Servidor.Arquivo and calls DocumentosVinculados.Abre with its Id. It runs under the wait cursor, shows any exception over the dialog rather than the caller's form, and restores the cursor in finally. The "Abrir" button goes into the first FlowLayoutPanel of the dialog. That assumes Consulta builds its button strip as a FlowLayoutPanel and that it is the first one, so I still need to check Consulta before relying on First().

The file also needs using directives for Facilities.Caches (the account cache) and GRBase.cadastro.Views (the two views). The call sites that now throw NaoDisponivel for these screens still need a look so they call the new helpers. They also need to act on the booleans, for example refreshing the customer/supplier or unit caches after a save, which is probably handled next to those calls.

Tests should cover the following:
- The picker offers only MaiorGrau accounts by default and every level with incluiSinteticas.
- The filter matches an exact reduced code, a classification prefix and a case-insensitive part of the name.
- OK with no row is refused, and cancelling returns null.
- The customer/supplier helper returns false in consultation mode even on OK.
- With no linked documents, only the message appears.
- A failure while opening a document is reported, and the default cursor comes back.